Each test class in the test project builds its own app: which modules to load, how the sync server is pointed somewhere unreachable, how sync is registered. Each also carries its own copy of the helper that sends a request through the dispatcher and waits for the answer. These copies have drifted apart in module sets, server names, timeouts and failure messages. I want every test class to start the app the same way, with every module loaded, and to share one request helper that says which request failed, so that a fix lands everywhere at once.

Right now the StockTests constructor loads every module from ModuleLoader through TestApp.StartWithDatabase. It points IMobileServer at "localhost:1", passing false as the second argument, and runs RegisterSyncStep itself. The class also defines public static Run and Open helpers. Its Run waits on the dispatcher callback for up to 20 seconds, then asserts that no error came back. A failure there reports only an unexpected non-null value and does not name the request. AttendanceTests, PlanningTests and PickingTests each repeat the same startup with the server at "127.0.0.1:9" and their own module list. Planning and Picking load only a chosen subset. Each also has its own Run, and Attendance's waits only 10 seconds.

The duplication sits in the test classes, so the shared piece belongs in TestApp, which already owns StartWithDatabase. I am adding one startup that loads all modules, points the server at "127.0.0.1:9" and registers sync. TestApp also gets the stricter Run taken from Planning and Picking, which names the request on a timeout and wraps its error, plus Until and Open. Each class then calls these through a using static import. I prefer this to keeping per-class module subsets: tests that run against the real module set catch wiring problems between modules.

Stock's Run and Open are public and Picking's Run and Until are internal, so other test classes probably call them through those class names. I still need to find every such call and move it to the shared helpers. Planning and Picking will now initialise modules they never loaded before, so their tests need to still pass with the full module set. Stock's Settle in Dispose and its IHud and currency setup stay as they are.